When no path has been set, the custom and system persistence files fall back to the user data directory itself, not to an actual file. Loading and saving persisted items, such as export configurations, then goes wrong. Each fallback should be a distinct XML file per item type inside that directory.

Right now both the CustomPersistentFile and SystemPersistenFile getters, when their backing field is null, combine ApplicationUserDataDir.FullName with an empty string and lower-case it. That is just the directory path. Any reader or writer handed it is pointed at a folder, and custom and system storage even collide on the same path. The comment describes that fallback and needs rewriting too. The fix is to append a file name built from _ElementType.Name, an underscore, the property name via nameof, and ".xml". Lower-casing only that file name, not the whole path, keeps the directory's casing intact while giving stable names.

Elsewhere the export selector's lookup should tolerate an uninitialised list, and the export dialog's OK handler should refuse to proceed without a selected config. That is probably because loading may still yield nothing. Tests should pin that the two defaults differ, end in ".xml", sit inside the user data directory, and that an explicitly set path is not overridden.